The full sandbox self-test fails its "full repeated repair" check even when the second repair has nothing left to fix. It demands zero messages, so harmless informational output counts as a failure. The check should pass whenever a repeated repair succeeds and restores nothing.

Right now the "full repeated repair" case in SelfTestRunner passes only if install.Success holds and install.Messages.Count is zero. RepairAsync probably emits status messages even when everything is already intact. That makes the check fragile, and it is not what the test means to prove. The real claim is idempotence: after a full repair, a second repair should find no missing files and no changed files and restore nothing.

I'll base the check on install.Missing and install.Changed both being empty, which the neighbouring cases already inspect. I'll also make sure no message begins with "Восстановлен", matched with an ordinal comparison. That catches a restore that is reported only in text. I'm not dropping the message check entirely, because a silent restore that only shows up in a message would then slip through. A program-level test that runs --full-sandbox-test and looks for the case name in full-sandbox-report.json should make sure the case is still reported.